The title scene the player builds is thinner than the real one. Its play and menu buttons carry no text, so nobody can check that they are labelled from the localization data. The parents and privacy menus can only be closed with Escape, though the real menus have a close button. The legal pages scene forces the EULA to open first, while the real controller opens on whatever its own default is. I want labelled buttons, a close button that hides each menu, and the controller's default page, so that the tests check what the app actually does.

Today `Title.Build` creates the play button, with its `UIThrob`, and three `TitleSceneMenuButton` buttons. None of them gets a text child. `Menu` makes a hidden holder with a `BackButtonHandler` and a "Menu" child, and nothing inside it. So the only way out of a menu is Escape. The legal pages builder sets `SampleWebViewSceneController.isEULA = true` before it adds the updaters. Its own comment says the static is false when the app starts. That means the test scene opens on a page the real app would not open first.

For the labels, I give every button a "Text" child with a `LocalizeText` whose id is the button's name. A single `Label` helper covers the play button and the three that `MenuButton` makes. The strings come from StreamingAssets/localization.txt. That file is probably loaded during boot, and a test that starts with `--scene TitleScene` skips boot, so the build calls `Boot.LoadLocale()` first. I should check that calling it a second time on the normal path, through boot, does no harm. I chose to load the locale inside the title build instead of making the test go through boot, because starting straight at the title is the useful case here: it shows the title can stand alone.

For the menus, `Menu` adds a button named "CloseButton" under "Menu". Its listener sets the holder inactive, which is the same thing `BackButtonHandler` does on Escape. I put the close button under "Menu" and not under the holder so that it sits inside the part that is shown, and a test can reach it as Canvas/PrivacyMenu/Menu/CloseButton.

For the legal pages, I stop forcing the static, and the scene opens on the controller's default. I also reword the summary so it no longer claims the scene opens on the EULA. The test then flips: the scene opens on pp.htm, and after the two taps it shows eula.htm. One edge case: because `isEULA` is static, something else in the same process might have set it before this scene loads. The test runs the player fresh, so the default should hold.

The title test changes too. Instead of running from the start of the player, it starts at the title with `--scene TitleScene`. It asserts no exceptions in any step, and in the first look it checks in order that PlayButton, ParentsButton, PrivacyButton and MoreGamesButton each have a Text showing "Play", "Parents", "Privacy" and "More Games". The menu assertions that follow stay as they were.

The promo test gets a tail. After Escape closes the promo, I open the privacy menu and press Escape. Because `TitleScene` is built first and checks Escape before the menu's handler, the test expects a "[dialog] Quit?". It answers no, clicks the close button, and takes a look that must not contain PrivacyMenu. Then it clicks Play and waits 7 seconds. In order, that step must show the dialog, BackgroundMusic, "[scene] LoadingScene" and "[scene] ProfileSelectScene". This pins down that the promo, the menu, the quit dialog and the close button leave no state behind that blocks Play. The test and method names are lengthened to say what each test now covers, and the class summary mentions the labels and starting at the title.